Product export produces wrong variant lists. When a product's segment has several categories, every variant row comes out once per category, so the same item appears more than once. Each variant's code and label should pair a category item with its own category: a shirt with colour and size should give one item "SHIRT-RED-L" whose Spanish label reads "Camisa COLOR: RED SIZE: L". Also, a product whose segment card or a supplier card cannot be found currently fails the whole mapping. It should still map, without that reference.

In GetProductItems the outer loop runs i from 1 to segment.SeCategoryCount. Each pass loads category from segment[i] and then repeats the same productItem.FindKey(1, true) search over every variant row. So a segment with two categories yields every variant twice. Inside a row, slot j is filled from productItem[j] and its categoryItem is loaded, but category still holds whichever category the outer loop last set. Any text built from category is therefore probably paired with the wrong slot.

I'll run the key search once, guarded by SeCategoryCount > 0, since a segment without categories has no variants. Inside the slot loop I'll load category from segment[j] next to categoryItem, so slot j always matches category j. I won't keep the outer loop and try to deduplicate its output. That would hide the cause, and category would still be misaligned per slot. The existing behaviour where the last filled slot overwrites the field noted in the comment stays as it is. Empty slots (productItem[j] == 0) still skip both loads. I'll update the summary comment to describe slot j and category j.

Separately, SegmentDAO and ProductSupplierDAO lookups by CP can return null, and the code dereferences them straight away. For the segment I'll set product.Segment to null when the card is missing. For suppliers I'll make ref_ null, which the existing "if (ref_ == null) break" already handles. This sits alongside related defensive work elsewhere, such as the client rebate falling back to 0. A test should pin the SHIRT-RED-L item with its Spanish label "Camisa COLOR: RED SIZE: L". It should also check that a multi-category product yields each variant code only once. A product with a dangling segment CP is probably worth a case as well.